The two Unix-timestamp helpers, get13 and get10, each store the result in a temporary variable named m_tem_milliseconds before returning it. In get10 the value is seconds, not milliseconds, so the name misleads readers. The helpers should be simplified so the code reads clearly, with results unchanged.

get13 and get10 both take the current time in UTC, subtract 1970-01-01, cast the TotalMilliseconds or TotalSeconds of the TimeSpan to long, put it in a local called m_tem_milliseconds and return it. The local adds nothing. Its name is wrong in get10, where the value holds seconds. Renaming it per method would work, but returning the cast expression directly drops the misleading name and the extra line in both places. The value each method returns stays the same.

The cast truncates exactly as before, and the epoch arithmetic is not touched, so callers see no difference. This is part of a wider cleanup of redundant code, such as a ToString on something that is already a string and a progID1 field renamed elsewhere. A test only needs to pin down that get13 gives a 13-digit millisecond count, that get10 gives a 10-digit second count, and that get13 divided by 1000 is close to get10.